The Excel reading mode only handles legacy .xls workbooks; opening an .xlsx workbook fails. Both formats should be readable, with every sheet written in the workbook's real order. The JSON output should also use the property names that consumers of the reader expect: Sheets, Name and Rows.

Right now LegacySpreadsheetReader opens the file with ExcelReaderFactory.CreateBinaryReader. That reader only understands the old binary .xls format, so any .xlsx input cannot be read. ExcelReaderFactory.CreateReader detects the format from the stream itself. Switching to it covers both formats without branching on the file extension. The do/NextResult loop still walks the sheets in workbook order, so the comment about never re-sorting alphabetically stays true. I'll update it to say the order holds for both .xls and .xlsx.

The serialized shape also changes. Each sheet is written with Name and Rows, and the root property becomes Sheets instead of the camel-case sheets, name and rows. The ok flag stays lowercase. Whatever consumes this JSON probably needs checking against the new casing. A test should run the reader with --excel on both an .xls and an .xlsx workbook with sheets "Zeta" then "Alfa", and assert the sheet names come back in that order. It should also check that a numeric cell such as 12.5 comes out as the string "12.5", and that a missing workbook exits with code 2 and the Spanish "No se encuentra el libro de Excel." message.